Building, upgrading and repairing buildings no longer advance mission objectives. The objective types the mission manager reports for these actions are no longer the names that objectives use, so these events are not matched against any objective, or the code won't compile. Build, upgrade and repair events need to be reported under the current objective type names so that construction missions can progress again.

Three methods in MissionManager look up the InstallableData for a building ID and pass the building's type, as a one-element list, to missionObjectiveUpdateCumlative with a count of 1. The first reports ObjectiveType.BUILDING_BUILT, the second BUILDING_UPGRADED and the third BUILDING_REPAIRED. The ObjectiveType enum probably now names these BUILD, UPGRADE and REPAIR. If so, the old members either no longer exist, which breaks the build, or no longer match the objective type that mission data is parsed into, so no objective is ever matched. The fix is to pass the new enum members. I could add aliases to the enum instead. But that would leave two names for one concept, and parsed objective data would still carry only one of them. Nothing else needs to change here: the target list and the GetId argument stay the same, and so do the count of 1 and the save flag.

I should search the rest of the project for remaining uses of the old names, such as in mission data files and editor tooling. There may also be serialized enum values, which matter if the enum's order changed. A test should check three things. Building a structure increments an objective of type BUILD whose target is that building type. The same should hold for upgrading with an UPGRADE objective and for repairing with a REPAIR objective. An objective with a different building type should stay unchanged.